Loading a sprite sheet from only a plist name always treats the sheet as scale 1 and guesses the texture location. High-resolution sheets therefore come out at the wrong point size. Callers should load frames in a way that always takes scale into account.

Today addSpriteFramesWithFile(string plist) reads the dictionary through CCFileUtils.fullPathFromRelativePath. It takes the texture from metadata/textureFileName, resolved against the plist's directory, or else swaps the plist's extension for ".png". It then calls addSpriteFramesWithDictionary with a fixed scale of 1f. The documented contract of addSpriteFramesWithDictionary is that frame, offset and sourceSize are texture pixels and that scale converts pixels into points. This one-argument entry point quietly assumes pixels equal points, so any sheet authored at a higher resolution gets frames of the wrong size with no warning.

I would rather remove the method than add a guessed default scale. A guess would only move the hidden assumption somewhere else. Removing it makes every caller reach addSpriteFramesWithDictionary, or another loader that takes an explicit scale, and decide the texture and scale on purpose. Every current call site needs a look and has to be migrated, which is probably what the other files changing are about. A test should load a sheet with a scale other than 1 and check that the frame rects and sizes come out in points.